The hero movement controller keeps its current movement speed in a private field whose name is misspelled as "sppeed". That field is read and written all over the class: on respawn, when the hero sits or stands, and in the movement code for both normal walking and ladder climbing. The typo makes the code harder to read and search, and it is easy to mistype again. I'd like the field's name spelled correctly everywhere it is used, with no change to how the hero moves, sits, stands, respawns or climbs.

The private float holding the active movement speed is declared as sppeed. Respawn sets it to sppeedUpState. sitAndUp sets it to sppeedUpState when state is true and to sppeedDownState otherwise. The movement code multiplies the joystick axes and Input.GetAxis values by it. Off the ladder those products go into moveDir.x and moveDir.z. On a ladder they go into moveDir.x and moveDir.y. It is a pure naming problem, and the values and formulas are fine.

I'll rename the field to speed and update every read and write in this class. It is private, so no other script can reference it and nothing outside this file needs to change. Because it is not public or marked for serialization, Unity probably has no inspector data tied to its name either, so renaming should not drop any saved value. The public fields sppeedUpState and sppeedDownState have the same misspelling, but I'm leaving them alone. Renaming them would likely reset values already set in scenes or prefabs, and other scripts might reference them. That needs a separate check before anyone touches them. So the new field will still be assigned from the old-spelled public fields, which looks a bit odd but is safe.

Since the behaviour must not change, a test should confirm a few things. After respawn, speed equals sppeedUpState. Calling sitAndUp(true) or sitAndUp(false) sets speed to the matching state value and UpDownDirection to 2 or 1. With a given input, the velocity in both the walking and ladder branches comes out the same as before. A compile check is the main guard: if any use of the old name is missed, the build fails, so a clean build means the rename is complete.